In ThorHammer's Update, the local variable holding the hammer's forward direction is named rayOrigin. It is passed to Physics.Raycast as the direction, not the origin, which misleads anyone reading or changing the beam logic. It should be renamed so it says what it actually holds, with behaviour unchanged.

Update computes transform.TransformDirection(Vector3.forward), which is the object's forward vector in world space, and stores it in a variable called rayOrigin. The raycast then takes transform.position as its origin and this variable as its direction. The name suggests a point in space, so a reader could plausibly "fix" the call by swapping arguments or by passing it as a position. That would break the beam's hit test. I'll rename it to fwd, a short name matching the direction it holds.

This is purely a rename, so both the declaration and its one use in the Physics.Raycast condition change together. The firing-window check, the weaponDistance fallback and the target null check stay as they are. I should still search the rest of Update for any other reference to rayOrigin so nothing is left dangling. No behavioural test is needed beyond confirming the script compiles and the beam still hits targets straight ahead.